While the start-of-match replay plays back the previous turn, the game reports the wrong acting team. It treats the turn as the next player's, so the screen shows the wrong player and action points. During a replay, the screen should show the replayed player's turn, with the points that turn ended on.

Right now `PlayerTeamIndex` returns the team of a `PlayerTurn` when that is the current game state. Otherwise it falls back to `CurrentPlayerIndexFromTurnNumber(m_turnNumber, Teams.Length)`. A `ReplayTurn` is not a `PlayerTurn`, so during replay the index comes from the turn number. That probably already points at the player about to act, not the one whose actions are being shown. The replay wraps a turn record that knows its own `m_playerIndex`, so I'll expose that as a `TeamIndex` on `ReplayTurn` and prefer it.

I only want this while the replay is actually performing actions. Once playback finishes, the turn number should govern again, so I'll gate it on `PerformingActions()`. I'll leave the turn-number arithmetic alone, because it is correct outside replays. The test should boot pass-and-play and wait until the state is a `ReplayTurn`. It should then assert that the screen reads "turn of Player2 (team 1)" with "action points 4,", and after `AwaitTurn` still expect team 0.